The MySQL bool generator's preview formatter still points at the `KLPr` namespace. The helper classes have moved to a clearly named `MySqlGenerators` namespace, so every reference to `KLPr` must follow. Otherwise `MySqlBoolGenerator`'s `DgPreviewFormatter` attribute cannot resolve its formatter type and the build breaks.

Right now `MySqlBoolGenerator` declares its preview formatter as `typeof(KLPr.BooleanPreviewFormatter)`. The namespace `KLPr` is an unclear name. Helper files such as the one holding `CachedCollectionReader`, and a file of formatters excluded from automatic registration by `DgRegisterIgnore`, are moving into `MySqlGenerators`. I expect `BooleanPreviewFormatter` to move with them. Once it does, the fully qualified `KLPr` reference no longer resolves, so the attribute has to name `MySqlGenerators.BooleanPreviewFormatter`.

I could add a using directive and drop the qualifier. Keeping the fully qualified form matches how the attribute is written today and avoids clashes with any other `BooleanPreviewFormatter`. Nothing else about the class changes: the `DgPreviewFormatter` attribute changes only its namespace, and the options, view and Guid stay as they are. I should still search the project for any other `KLPr.` references. A test should confirm that the generator's preview formatter attribute resolves to the `MySqlGenerators` type and that preview output for bool columns looks the same as before.